The code that reads the route recorder's binary files and picks files by their events is hard to follow. A local list of files that have events is named as if it held maximum store times. A nullable variable is declared null and then assigned on the next line. The 16-byte record size appears as a bare number in several places, so it is unclear which 16s are the record length. Temporaries are kept only to read one field. I want this code to read clearly without any change in behaviour, so later fixes to the record reading are less error-prone.

In this data-access class, two lookup methods collect the files from FileInfoItems that have events. The first keeps files with NewEventModels. The second tries NewEventModels first and falls back to EventModels. Both store that set in a variable called maxMassStoreTimes, then order it by MassStoreTime and take the last item. The name is wrong: the variable holds file models, not times, and nothing in it is a maximum until the OrderBy/Last step. Anyone reading "if maxMassStoreTimes.Any()" has to stop and work out what is being tested. I'll call it filesWithEvents in both methods. Only the name changes. The filters, the ordering and the existing comment about OrderBy being stable, so the last equal MassStoreTime in list order wins, all stay as they are.

The reading path has smaller problems of the same kind. lastDBRecNum is declared as a nullable long, set to null, and then set to StartReadAfter on the next line. That is one statement written as two. The first and last records of the device file go into firstInFile and lastInFile only so their RecNumber can be read on the following line. I'll read RecNumber straight off the result of getFirstRecord and getLastRecord. The call order stays the same, first then last, so the stream moves the same way as before.

The bigger readability issue is the literal 16. It is the size of one record: it is the divisor when counting records to read, the multiplier in the binary-search Seek (currentPage * 16), and the offset from the end in getLastRecord. I'll use the record-size constant REC_SIZE in those spots. It has to equal 16, or the record count, the seek offsets and the position of the last record would all shift. I also need to check it is visible in this class.

I'm leaving the "- 16" that is subtracted from the stream length in the read loop alone. I can't tell from this code whether that 16 means "one record" or a fixed header, so renaming it would state something I haven't confirmed. The header class elsewhere allocates its own 16-byte buffer, which is a separate concern.

The same cleanup runs in neighbouring files, and they need to stay consistent. Reader and writer variables named myBr and myBw become reader and writer. The checksum local man becomes crc. The grouping key type w<string> becomes GroupKey<string>. The facility mapper FacilityModelToModel becomes FacilityToModel. Several one-use temporaries are returned directly. Every caller of the renamed mapper and the renamed key type has to be updated, and I still need to search the project for any remaining references before building.

Since the intent is no change in behaviour, tests should pin down current results. With several files that have new events and equal MassStoreTime values, the later one in list order is returned. With no NewEventModels, the fallback to EventModels still picks the latest by MassStoreTime, and with neither it returns null. For a sample binary file, the loop reads the same number of records from the same start position. The binary search lands on the same record for a given lastDBRecNum. getLastRecord returns the final 16-byte record. The case where the file's last RecNumber equals the stored one should still report no updates.